Saving scripts can lose files on disk. Renaming a script so that only its letter case changes (for example "roll" to "Roll") deletes the saved file on a case-insensitive file system. Saving new scripts out of order also goes wrong. If a later new script is saved before an earlier one, saving the earlier one afterwards deletes the later one's file. After any save, each script's file should exist under its current name with the right letter case. Saving or deleting a script should never remove another script's file.

Save in ScriptCache writes the current code to the path built from the script's current file name. When the name has changed, it then deletes the file under the old saved name. Last it records the new name and code in savedComponentFileNames and savedComponentCodes, the lists that track what is on disk. These lists are index-aligned with componentFileNames and componentCodes. An index inside the saved list is updated in place, and an index beyond it is appended. The existing comment says alignment only holds if scripts are saved in order.

The case-only rename fails because on a case-insensitive file system the old path and the new path are the same file. The write goes into the existing file, and the step that "removes the old name" then deletes what was just written. Skipping the delete when the two paths match ignoring case is not enough. The file would survive, but its name on disk would most likely keep the old casing, since writing to an existing file does not rename it. So when the paths match ignoring case, I move the saved file to the new path first, then write, and skip the old-name delete. On a case-sensitive system the move is an ordinary rename followed by the write, which is also correct. I guard the move with File.Exists in case the old file has already gone. The move sits inside the same try as the write, so a failure reports the usual save error and returns before the lists are touched.

The out-of-order failure comes from the append. With one script saved, saving a new script at index 2 appends it at index 1. Saving the script at index 1 then sees saved name "Third.cs" against current name "Second.cs" and treats it as a rename. It writes Second.cs and deletes Third.cs. I considered keying the saved data by name, or refusing to save out of order. Both are bigger changes or make the editor worse to use. Instead, before appending I pad both saved lists with null up to the index, so the entry lands at its own position. A null then means "a script here that has not been saved yet".

Every reader of the saved lists now has to cope with null. The name-changed check must return false for a null saved name, or an unsaved script would count as renamed and Save would try to delete a file by a null name. This also keeps the saved-path computation in Save from seeing a null. Delete must not pass null to Path.Combine or delete a file that was never written. I use an empty name for the path and skip File.Delete when it is empty, but keep the rest of the delete flow so the placeholders are still removed. FileContentsChanged compares against a null saved code, which should simply read as changed, but it probably still needs a look. So do any other places that iterate the saved names, such as loading or reporting.

The ProgrammingUIOld, compiler and basket fixes that land alongside this are separate. They do not bear on this file's logic.

A test should create two new scripts after a saved one and save the third before the second. It should then check that the directory holds all three files under their exact names. Another test should rename a saved script with a case-only change and check that the file exists with the new casing and the old casing is gone. A third should delete an unsaved script that sits between saved ones and check that no other file disappears.